Several IL2CPP interop wrappers for compiler-generated lambdas take a KeyValuePair<int, T> argument, and they hand it to native code wrongly. Today the argument slot gets the boxed pair's object pointer, but the native method expects the pair's value data. That produces wrong reads or crashes in filter and select callbacks such as _HitViewMessage_b__0 and _HitViewMessage_b__1. These callbacks should receive the pair correctly, and a null pair should fail with a clear managed error rather than silently going native as a zero pointer.

In ActFunctionProvider, the two lambda wrappers _HitViewMessage_b__0 and _HitViewMessage_b__1 fill the single argument slot with IL2CPP.Il2CppObjectBaseToPtr(v). For a reference-type parameter that would be right. KeyValuePair<int, MessageConclusion> is a value type, though. il2cpp_runtime_invoke expects each args entry for a value type to point at the raw value data, not at the boxed object header. So the native lambda reads the object header as if it were the key and value fields. That yields garbage or a crash. The return path in the same methods already unboxes the bool result with il2cpp_object_unbox, because il2cpp_runtime_invoke hands back a boxed result. The fix is to put il2cpp_object_unbox of the boxed pair into the slot.

I use Il2CppObjectBaseToPtrNotNull rather than the nullable variant. Unboxing a zero pointer makes no sense, and throwing in managed code is better than passing zero to native. The same mistake repeats in many other wrappers taking KeyValuePair<int, T> across the codebase: HideDyingConditionFunction, BlinkConditionFunction, ActSelectDance, the shield asset loader and others. Each needs the identical edit, and any comments describing the old argument handling should be updated. A test should invoke one of these lambdas with a known pair and check that the native side sees the right key and value. It should also check that a null pair throws before the native call.